Melee swings give no camera kick. Each attack already configures an `attackRecoil` value, but nothing applies it when the swing happens, so hits feel weightless. Swings should jolt the camera, mostly upward, scaled by each attack's configured recoil.

Today the base melee state stores `attackRecoil` next to the other swing parameters. Its comment claims the host's states offer no recoil to apply it to, so the value is carried but never used. When the swing fires, the state sets `swung`, plays the swing sound and calls `PlaySwingEffect`, but the camera never moves. I believe that comment is wrong: the entity state base probably exposes `AddRecoil`, which takes vertical min/max and horizontal min/max. I still need to confirm the signature and sign convention. The plan is to call it right after the swing effect, so the kick lands once per swing at the same moment as the sound and visual.

I'll pass `-attackRecoil` and `-2f * attackRecoil` for the vertical range. If negative means upward, as I expect, the kick pitches the view up. For the horizontal range I'll use a symmetric `-0.5f * attackRecoil` to `0.5f * attackRecoil` jitter. The kick then scales linearly with the configured value, and an attack with zero recoil stays still. I'll also rewrite the field comment to say what the value does.

The character setup is changing camera pivot and depth too, so I should check the kick feels right at the new distance. A test should pin down that one swing applies recoil exactly once, and none when `attackRecoil` is zero.